When distributing boot image packages to distribution points, a package whose lookup fails or that lacks a package ID is not handled properly. The code carries on and crashes or behaves unpredictably instead of logging and moving to the next image. Separately, a failed WIM creation is only reported as progress, and the overall operation continues as if it succeeded. Both failures should be surfaced properly.

In the distribution loop, the result of GetPackageByName is used right away. If no package comes back, reading PropertyNames throws a null reference. The check that is meant to catch a missing PackageID compares the result of Array.FindAll to null. FindAll returns an empty array, never null, so the check never fires. Even when the log line does run, control falls through to packageMember["PackageID"] anyway. I'll guard against a null packageMember, test the array's Length against zero, and `continue` after logging so that one bad boot image is skipped and the rest still get distributed. I'm skipping rather than aborting because the other images are independent of each other.

In the WIM creation path, the failure branch reports "Wim not created." at 60% and then returns normally, so callers probably go on to use a WIM that does not exist. I'll throw an exception that names bootImageName after the progress report. The callers' exception handling still needs a look. A test should cover a missing package being skipped and a failed WIM raising an error.